The policy plan screen misbehaves in four places. When a new plan clashes with an existing plan ID, or with another plan that has the same branch, product and GL head, the save stops with the validation message but still reports success. The sequence value for a new PolicyID is taken outside the save's transaction. The head-status path reads the wrong result when deciding whether to raise P010. Changing the GL head field looks up details without using the GL head the user just typed. Saves should report validation failures as failures, IDs should belong to the save that uses them, and lookups should use the right values.

Saving through the "NC"/"GC" path first compares the incoming PolicyID with `FnGenID(strUnqID, "POLCYPLN")`. When they match, it replaces the ID with `FnSetID(strUnqID, ...)`. `strUnqID` is the key of a second connection that `objDATxn.FuncCreateConnection` opens. The rest of the save, including the `FnChkPolicyDet` calls, runs under `UniqueId`. So the sequence is consumed on a connection that sits apart from the save's own work, and a later rollback would not cover it. I want `FnSetID` to run under `UniqueId`, so the value is taken inside the save's transaction. `FnGenID` only supplies the placeholder for the comparison, so it can stay on `strUnqID`. The comment above the connection currently says both calls share that key, so it needs rewording to match.

The bigger problem is the status convention. `FnChkPolicyDet` returns "-1" for check 1 when the plan already exists (V110) and for check 4 when another plan has the same branch, product and GL head (V111). Both are failures. The save code sees "-1", builds the error XML with `FuncSetXMLString` and returns early, but it leaves `ReturnString(0)` at "-1". Elsewhere in this class "-1" reads as success, and the method starts with `ReturnString(0) = "-1"`. A caller therefore probably treats a rejected save as done. I'll set the status to "0" in both early returns before returning. I don't want to flip the convention inside `FnChkPolicyDet`. Its checks 2 and 3 use "-1" to mean "found, fine", and other callers may rely on that meaning. The fix belongs at the two call sites.

In the head-status block near the top, `FuncGetHeadStatus` returns into `ArrStrPK`. When `ArrStrPK(0)` is "-1", the code parses `ReturnStringTT(1)` to count rows before appending P010. That string is the outgoing response, not the lookup result. The row count should come from `ArrStrPK(1)`, the XML that `FuncGetHeadStatus` produces through `FnFound` when the plan is found.

In the event handler, the `TXTGLHeadId`/`TextChanged` branch passes `StrPrimaryKey` to `objDAL.FnGetHeadDetails`. Nothing in that branch loads the GL head into it first, so the lookup uses whatever value the variable already holds. I'll take it from `ds.Tables("INS_tPolicyPlanEnt").Rows(0)("GLHeadId")` right before the call. This assumes `ds` already holds the parsed request at that point, which I should confirm. An empty GLHeadId would then reach `FnGetHeadDetails` as an empty key. That behaves no worse than today, but it's worth a glance.

Check 1 also has a "0" outcome with P019, when the plan does not exist. That path doesn't return early, so my change doesn't affect it. Check 4 excludes the plan's own PolicyID, so editing a plan without changing its branch, product or GL head should still pass.

Tests should cover several cases. A save that hits V110 and one that hits V111 must both come back with status "0" and carry the message in the XML. A normal new plan should get a generated PolicyID, and no sequence value should be consumed when the save fails. The GL head TextChanged event should return details for the GL100 head seeded in the test setup. The P010 path should fire only when `FuncGetHeadStatus` actually finds a row.